In NumericUpDown fields, pressing Enter does not move focus to the next control the way it does in the other input controls. Enter should advance focus just like Tab, so keyboard data entry behaves the same in every field.

Right now d_KeyPress in InterestNet rewrites a carriage return (13) into a tab character (9) and leaves Handled false. Swapping the character only changes what the control receives as input. It does not navigate. So in a NumericUpDown, Enter probably just feeds a tab char into the text handling, and focus stays put. Instead I'll set Handled to true, call SendKeys.Flush, then SendKeys.SendWait("{TAB}"), and return early so Handled isn't reset to false afterwards.

Every other key still falls through with Handled = false, so normal digit entry stays the same. The InterestRateControl copy of d_KeyPress has the same bug and needs the same fix. A test should check that Enter in a NumericUpDown moves focus to the next tab-stop control and that the Enter character is swallowed, while ordinary keys still reach the control.